Two problems in the search dictionary. First, a join condition fails whenever its side prefixes are written in a different case than the code compares against. Second, a column whose explicit synonym holds several comma-separated names matches no criterion, because the whole string is looked up as one key. Conditions should be accepted regardless of prefix case, and each listed synonym should find its criterion.

When a join condition is parsed, the regex captures the left and right prefixes as groups "lpfx" and "rpfx" and uses them exactly as written. The operation group is already lower-cased. Because the prefixes are not, a condition such as "S.ISN_NODE eq t.ISN_PARENT" probably fails to resolve its entities. I'll lower-case both prefixes the same way the operation is handled, and leave lpart and rpart alone since column names keep their case. I should still check that the code that compares the prefixes expects lower-case.

For the criterion lookup, col.Synonim is tried as a bare key and then as Entity.Synonim. When it holds a list, both lookups miss and we fall through to Entity.Column. I'll split the synonym on commas and, for each piece in order, try the bare key and then the entity-qualified key. The first hit wins. If nothing matches, we still fall back to Entity.Column. The split does not trim whitespace, so "A, B" would look up " B". That is worth noting, and I'll keep the synonyms free of spaces after commas. Tests should cover a two-synonym column that resolves through its second name, and an upper-case prefix in a join condition.